The carrier code is out of step with the buff and carrier-info interfaces that the rest of the carrier dialogs now use. When a carrier is anchored, its buffs are added to and removed from the buff stat manager's territory slot, not the carrier-anchor owner slot. So carrier buffs are mixed in with territory buffs, and removing one can touch the wrong bucket. The lookup of a group's base carrier also needs to ask explicitly for the group's first entry. Carrier buffs should live in their own owner slot, and base-carrier comparisons should keep working.

Right now the anchor apply and remove loops walk the carrier data's buff kinds. For each kind they index the user's buff stat manager with BuffTarget.Territory, then call AddBuff with the level or DeleteBuff. So carrier buffs land in whatever the territory slot holds. Neighbouring dialogs are moving to the newer buff enums: the detail popup's GetTotal now takes GameLogic.BuffEx.eBUFF_TYPE.BUFF. I want this class to index the manager by owner type too, using (int)DEFINE.GameDefine.eBUFF_OWNER_TYPE.BUFF_CARRIER_ANCHOR. That way anchoring and un-anchoring write to the same dedicated slot. Both loops must change together. If only one moved, buffs would be added to one slot and deleted from another, and they would pile up.

The other need is in the two places that compare a carrier with its group's original. Both call Datas.CarrierInfo.GetGroupbyCarrierInfo with only the group. The comments describe the result as the group's base carrier, so I pass 1 as the second argument to ask for that first entry directly. I leave the existing behaviour around these calls alone. If the lookup returns null, the gain list still comes back empty. The second site still reads GetNrCarrierData().Group with no null check, so the carrier data must already be loaded.

Other carrier dialogs are being updated to the same interfaces at the same time: Field_Pos_X/Y take a field type and position, and MakeShipRecycleModel takes a kind range and a ref out-parameter. Any remaining BuffTarget.Territory uses for carriers elsewhere still need a check. A test should anchor a carrier, confirm its buff kinds appear under the carrier-anchor owner slot and not under territory, then un-anchor and confirm they are gone. It should also check that the gain list for a carrier above its group's base is built against the group's entry 1.